A symbol's arc outline is drawn wrong when its sweep is not a whole number of 30-degree steps. The last partial curve lands at a fixed 270-degree-based angle, not at the true end of the arc. The shape should close at its first tangent point.

The outline is built by stepping around the arc in 30-degree VCurve segments. When num6 % 30 is non-zero, one shorter curve finishes the arc, sized with FastArcAdjust(num6 % 30). That final curve targets GetRadiusPoint at 270 + num3. So the endpoint angle depends only on num3 and a hard-coded 270, never on the sweep num6. Unless the sweep happens to end at 270 + num3, the last curve aims at the wrong point and the shape closes off its arc.

From the comment, num3 looks like the start angle and num6 the sweep, so the true end angle is num3 + num6. I will compute the endpoint from that and leave the step count and the partial-curve size as they are. I still need to check how num3 is set higher up to confirm it is the start angle. A test should use a sweep that is not a multiple of 30 and check that the final curve ends at GetRadiusPoint(num3 + num6, 50, num, num2). Sweeps that are exact multiples of 30 skip this branch and are unaffected.